On the quote comparison screen, some quotes make the view model throw a NullReferenceException while it builds the comparison rows. This happens in two cases. One is a quote whose apparent schedule, or its list of tiers, is missing, even though the financial schedule is present. The other is a quote whose financing product or financing type is not filled in. The comparison should instead still show these quotes, with no tiers or no total cost where the data is missing, in the same way a quote without a schedule is shown today.

When the view model builds a comparison row, it copies the tiers into modelItem.Paliers. Before copying, it checks that EcheancierFinancier.Paliers is not null, but the list it actually copies is EcheancierApparent.Paliers. The existing comment already points out this mismatch. So if the financial schedule has tiers and the apparent one is null, or has a null Paliers, ToList throws. Going the other way, a quote that has apparent tiers but no financial ones loses its tiers for no reason. The guard should check the thing it dereferences. That means testing EcheancierApparent for null first and then its Paliers, since GetCoutTotalCredit sums that same schedule. I will change the comment so it no longer describes the mismatch.

In the cost computation, the code dereferences tarif.ProduitFinancement.TypeFinancement.IdTypeFinancement with no guard before it calls ReferentielRepository.TypesFinancement.Get. A quote that lacks a financing product or type crashes there. I could guess a default type, but the lease formula uses the purchase option and a credit has none, so a guess could produce a wrong figure. I prefer to return null in that case. The method already returns a nullable total for a quote without a schedule, so a missing type joins an outcome the UI presumably already displays. I will only resolve the type when both links are present. I will also return null when the repository gives nothing back, since that leaves the same gap. I still need to check whether later code assumed a non-null type, and how callers of GetCoutTotalCredit render null.

Tests should cover several cases. A quote with a financial schedule but a null apparent schedule should produce null Paliers without throwing. A quote with apparent tiers and null financial tiers should now get its tiers copied. A quote with a null ProduitFinancement, and another with a null TypeFinancement, should get a null total. The existing lease and credit examples, 2800.00 and 2000.00, should stay unchanged.